The three lookup tables in this barcode imaging class (BarWidths, ModulePattern and SpaceFlags) write every single entry with an explicit byte cast. This makes the tables hard to read and hard to check against their doc comments, such as each BarWidths group of four summing to 7, or ModulePattern and SpaceFlags both holding 60 entries of 0 or 1. I want the tables written as plain numbers so a reviewer can scan the values directly. Every value, the order and the length of each table must stay exactly as they are now.

Right now each of the three static readonly byte arrays in this class is initialised with a byte cast on every element. BarWidths holds 40 widths. Its doc comment says they are read in groups whose module counts must each sum to 7. ModulePattern and SpaceFlags each hold 60 entries, and their comments say those entries are 0 or 1, paired by index. The data is fine. The problem is that the cast on every element buries the digits, so the checks the comments ask a maintainer to do are tedious and easy to get wrong. Adding up a group in BarWidths or counting entries in SpaceFlags means reading past the repeated cast again and again.

The casts add nothing. In C#, an integer constant inside a byte[] initializer converts implicitly to byte as long as the constant fits in the byte range. Every value here is between 0 and 4, so the compiler produces the same array contents whether or not the casts are there. Removing them changes only the source text, not the data.

I thought about other ways to fix the readability. One is to regroup the entries so each row lines up with one logical group, for example four widths per row in BarWidths. That would arguably read better, but it changes the row layout a reviewer compares against, and it risks a transcription slip in exactly the tables the comments warn about. So I am keeping the current line breaks, with the same entries on each line, and only dropping the casts. That way the before and after can be compared line by line, and the counts per line stay 10, 14, 14 and then the remainder. I am also leaving the doc comments alone, because the data they describe does not change.

The main risk is a typo while rewriting, such as a dropped or doubled entry or a 0 and 1 swapped between ModulePattern and SpaceFlags. Either mistake would quietly change how digits are drawn. Without the casts, a value outside the byte range would be rejected by the compiler. That is reasonable behaviour, but it does not apply to anything in these tables today. I need to recheck each line against the current values, not retype them from memory.

Nothing outside these initialisers should need to change. The field names, types, accessibility and readonly-ness all stay the same, so callers that index into these arrays see identical data. I still want to glance at the code that uses the tables, to make sure nothing relies on the initialiser's textual form (for example, reflection over the source, which would be unusual). I expect there is none.

A test should pin the data itself so that this cleanup, and any later ones, cannot drift. It should check that BarWidths has 40 entries and that each consecutive group of four sums to 7. It should check that ModulePattern and SpaceFlags have the same length, that the length is 60, and that every entry in both is 0 or 1. Ideally it should also compare the full contents of all three arrays against an expected copy, so that a single swapped value is caught and not only a wrong length or sum.